Two spots in the DIY-params-to-SIP2 conversion code carry needless clutter. One builds a Vendors object that is thrown away at once because the vendor file read replaces it. The other passes the parameter code through a temporary string. Tidy both without changing behaviour.

In the connection-string path, the code constructs a new Vendors and then assigns the result of Vendors.ReadXml(vendorFilePath) to the same variable. So the first object is never used. It only makes a reader wonder whether the default instance matters, for example as a fallback if the read fails. It does not: if ReadXml throws, the surrounding try's catch still handles it, so declaring and assigning in one statement keeps the same flow. Further down, the integer code from GetProcessParameterEnum goes into a local cValue only to be assigned to sip2Value1.Value on the next line. Assigning value.ToString() directly says the same thing.

I am leaving the Convert.ToInt16 conversion and the comments about Find's case-sensitive, null-returning lookup as they are. This is a pure readability change. Existing behaviour tests, such as the vendor lookup and the stored numeric string value, should pass untouched, and no new test is needed.